Every catch block in the eKYC code works out a line number from the exception's stack trace and puts it in the error message. The variable that holds it has a different name almost everywhere: `i`, `kount`, `num`, `regexindex`, `lcSlNum`, `nlinenoclass`. Some of these look like loop counters, indexes or serial numbers, so readers misread what they hold. All of them should have one descriptive name that follows the project's local-variable prefix style. Nothing else should change: the error messages and the log entries must stay exactly as they are.

In this file two methods end with a catch block of the same shape. Each one declares `int i = 0` and sets `i` from the text starting 6 characters into the "lineno." marker only when `Regex.Match(...).Index > 0`. It then rolls back `loTransaction` if there is one and closes `gcConn`. Finally it builds `gcErrormessage` as "newekyc:" plus the message, the method name and ".Lineno=" plus `i`, and passes that to `WriteToErrorLog`. The sibling files repeat this pattern with their own names for the same value. A bare `i` is the worst case, because in C# it usually means a loop index.

I'm settling on `lnLinenumber` in every file. The `ln` prefix fits the `lo`, `lc` and `gc` prefixes already used here. The comment in the first catch block already talks about "the line number", and one name makes the catch blocks easy to compare. I could instead pull the parsing into a shared helper, since the code repeats it so often. But that changes structure and call sites across many files, and this task is only about naming. So I keep the regex checks, the substring offset and the conversion exactly as they are, and rename the declaration, the assignment and the use in the message.

The edge case to check is a name clash. If a method already declares `lnLinenumber` in a scope that encloses the catch block, the rename will not compile, so I need to look at each method's locals before renaming. The variable is local to its catch block, so nothing outside the block reads it. In the other files the comments that name the old variable, such as the one about `lcSlNum`, need to follow the rename so they do not point at a name that no longer exists. The remaining files in the set probably contain more of these blocks, and a search for the stack-trace parsing pattern should find them.

This change must not alter behavior. The check is that a build succeeds with no leftover references to the old names. A test should cover a failure in one of these methods and confirm that `gcErrormessage` and the log entry are exactly the same as before: the same prefix, the same method name, and the same line-number value for the same stack trace.